When equipment is switched or removed on a team member, the wearer recorded on each piece is not updated from the server's reply. A piece taken from another fellow also stays in that fellow's slot. The equipment list then shows stale wearers, and unloaded pieces do not appear as spare. After a switch, every piece's wearer and every fellow's slots should match the reply.

In the switch reply handler, the code takes the switching fellow and its old master level. It then calls SwitchActorEquipment on the active prefab and recalculates attributes. Nothing touches the pieces themselves. WearFellow on the new piece and on the previous piece keep their old values, yet the lists read them. If the new piece was worn by some other fellow, its slot in that fellow's EquipmentNew still holds it, because the switch drops it from no one else.

Before calling the prefab, I look up both pieces by ID from the local Equip store. If the incoming piece has a WearActor other than mCurSwitchTeamMember, I clear that actor's slot at EquipSeq - 1. After the prefab switch, I set the previous piece's wearer to 0 and the new piece's wearer to the member. Either lookup can return null, for example when unloading with equip ID 0, so both are guarded.

TeamMember.SwitchEquipment must operate on Actor.EquipmentNew rather than its own array. UITeamChoosePage's sort must tolerate null slots. A test should unload a piece, then assert that the fellow's slot is empty and that the equipment list counts it as spare.